In the fee windows, the column tools Hľadaj (search) and Index (sort) act only on the browse's current column. In the form view, where a user clicks into a field, they do not use the field clicked into, even though Suma in the same view already does. Searching and sorting from the form view should use the focused field, as Suma does, and tests should cover this.

Today _Hladaj and F_Index always read the column name through the window's Browser and its CurrentColumn. In the form view, that column is whatever the browse last pointed at, not the field the user clicked into. So PodmMeno and PodmTried can end up on the wrong field, or on an empty name, which for search produces the "Nenastavená položka hľadania" prompt. Suma already takes the field under the cursor, probably from pFokusMenoDBFPrem. So I branch on CurrentView: when it equals _formview I use pFokusMenoDBFPrem, and otherwise I keep the browse column. This reuses the same source as Suma instead of adding a separate focus lookup. The existing empty and FIELDInfo checks still guard against a blank or unknown name.

For the test in this file, after the Suma check I click into P_DAN in the form view, choose _Index, and capture theSingleLineEdit1 from IndexOkno, closing it with EndDialog. The test should pin that the offered field is P_DAN. The other test adds a third row and, for the contract windows, a form-view search for 30 that must land on T010-N3. That third row makes its sum 60.